The buzzer-style sounder element needs its body image drawn at a size and property chosen per call. It also needs that image shared between parts with the same frequency and colour. Today the material cache only accepts a whole image drawn up front for a key and an int. The buzzer's body texture therefore cannot be produced or reused this way.

Right now DynamicMaterialCache only has constructors that take a name and a drawing function returning a finished UIImage for a key and an int. The buzzer code wants something else: to call Materialize with a key it builds from frequency and colour hashes, a draw callback that receives a CGContext plus width, height and a property id, and explicit 512 by 512 dimensions. So I need a parameterless constructor that just sets up the Cache of SCNMaterial. I also need a Materialize that looks up the key, and on a miss opens a bitmap context at scale 1 with the requested size. It hands that context to the callback, wraps the resulting image in an SCNMaterial's diffuse contents, and stores it.

The end call for the image context goes in a finally, so a throwing callback doesn't leave a context on the UIKit stack. The method returns Diffuse.ContentImage, which suits the caller since it assigns the result to Diffuse.Contents.

One edge case: the first width and height for a key win. Later calls with another size get the cached image, which is probably fine since the buzzer always asks for 512. A test should check that the draw callback runs once per key and that a second lookup returns the same image.